Several identifiers across the game scripts are misspelled: racemangerobj in the result screen controllers, bikeresthandler in BikerControl, listhanlder in UIPlaySound, and OnlinePlayer's public initliaze method. The typos make the code harder to read and search. They should be spelled correctly without changing any behaviour.

ChallengeResultController keeps a private field, racemangerobj, holding the object tagged "racemanager". Start looks it up, and restart destroys it before loading the intro scene. OnlineResultScreenController and ResultScreenController use the same misspelled field in the same way, and ResultScreenController also reads RaceManager.finishposition through it. I will rename the field to racemanagerobj at its declaration, at the lookup in Start and at the Destroy in restart. Renaming in one controller and not the others would leave the family inconsistent, so all three change together. The tag string "racemanager" stays as it is, because it is data matched against scene objects and not a code name.

The same kind of cleanup covers bikeresthandler in BikerControl and the local listhanlder variables in UIPlaySound. Those are private or local, so nothing outside those files depends on them. OnlinePlayer.initliaze is public, so every caller probably needs updating to initialize as well. I also need to check whether any scene, prefab or UI event binding refers to it by name as a string, because the compiler will not catch those. A compile is the main check, plus a quick pass through restart on a result screen to confirm the race manager is still destroyed.